When a LUW package is bound with the EUR date-time format, the generated bind script drops the DATETIME clause, so the package silently gets the default format. Packages bound with EUR should keep "DATETIME EUR" in the bind, and only the default format should omit the clause.

The bind-script builder appends a DATETIME line unless packageTarget.Datetime equals PkgDatetimeFormat.EUR, and the comment calls EUR the value that needs no clause. That is the wrong sentinel. EUR is a real format the user chose, and it gets dropped. The likely reason is that Undefined in the enum shared the value 2 with EUR, so the two compared equal and could not be told apart. Renumbering Undefined to 6 in the enum separates them. Once that is done, checking for Undefined would no longer stand in for EUR either.

I am making DEF the format that produces no clause, since it is the default. EUR, ISO, JIS, LOC and USA are then written out. Undefined, now distinct, would emit "DATETIME Undefined". That needs a look, but it is not what this comparison is about. A test should build a CNS2Package_UDB with EUR and expect "  DATETIME EUR\r\n" in the creation script. The same test should build one with DEF and expect no DATETIME line.